Some result attributes show the wrong display name, or none at all. An example is RetentionTime or Width, which have several enum names for the same value. The display-name lookup should find the resource text under whichever of the value's names it is stored, so that labels such as "Retention time" and "Peak width at base" appear reliably.

Today the lookup builds one key, "ResultAttribute_" plus attribute.ToString(), and asks GetResourceStringForAssemblyEx for it in m_callingAssembly. When an enum value has several names, ToString returns any one of them. If that name is not the one the resx uses, the first lookup misses even though a text exists under another name of the same value. I loop over Enum.GetNames(typeof(ResultAttribute)) and keep the names that parse back to this attribute. I try each in turn and stop at the first non-null result. I could ask the runtime which name is canonical, but it makes no such promise, so trying every name is the only dependable approach.

The same fault probably affects the EnumKey helper, which gets the same treatment: it takes the first name that has a text and falls back to the ToString name when none does. A test should check that RetentionTime and Width, once added to AttributeDefinitions, return "Retention time" and "Peak width at base" with StringCasing.Unchanged.